The base class for every loaded configuration, and each subclass for a pair of protocols (KNX to M-Bus, Modbus Slave to M-Bus, BACnet to KNX and so on), has a name that says nothing about what it is. Readers of the form code, the project parser and the tests have to learn that this odd word means "a project". I want the base class and all its per-protocol subclasses named plainly after what they are, everywhere they are referenced. Behaviour must not change, and saved project files must still load exactly as before.

Today the abstract project type is called GalneVan, and its concrete subclasses follow the same pattern: GalneVanKnxMbus, GalneVanMbsMbus, GalneVanBacnetMbus, GalneVanKnxSm, GalneVanMbsSm, GalneVanBacNetKnx, GalneVanBacnetMbm, GalneVanBacnetFj and others. Where the name comes from is unclear. Elsewhere the code already calls these things projects. The parser exposes the instance through a property named Project, its doc comment says "Parse GalneVan" where it means a project, and the test helpers' own comments talk about "a project as the main window holds it". The type name is the one place that disagrees.

The fix is a straight rename. The base type becomes Project, and each subclass swaps the prefix, so GalneVanKnxMbus becomes ProjectKnxMbus and so on. The protocol suffix stays exactly as it is, including the uneven casing in ProjectBacNetKnx against ProjectBacnetMbm. I thought about a shorter or more specific name, or about regularising the suffixes while I'm at it. But the existing property and comments already say "Project", and fixing suffix casing would mix a second rename into this one. That makes the work harder to review and raises the chance of missing a reference. The protocol enums (Internal_Protocol, External_Protocol) are unrelated and stay as they are.

One edge case is the parser's property. It becomes public Project Project, with the property named the same as its type. C# accepts this, and member access resolves it the normal way. Still, inside that class I need to make sure that any static member access on the type, if there is one, doesn't become ambiguous. I also need to check that the project name never reaches a saved file or the gateway. The XML paths the tests read, such as Project/InternalProtocol and /Project/IBOX, are element names written by GetXMLProject. They are probably literal strings rather than derived from the class name, so existing files should still parse. I will also look for any code that uses reflection by type name, or that writes type names into settings. A rename would silently break those.

Every reference has to move. That covers the frmExternalMbus field and its constructor, the template dialog switch that builds a throwaway project for each internal protocol, and the GetProject switch in the parser that maps display names to concrete types. In the tests it covers the OpenMeters, Save, ReadBack and Meters helpers, their generic constraints, the Activator.CreateInstance call that picks MBS or KNX by comparing against the Modbus-Slave/M-Bus type, and the typeof lookups used to reach the private CreateVirtualErrorSignals method. The method name there is a string and stays the same, but the type it is looked up on must be the renamed one, or the typeof fails to compile. There are more files than the ones I have open, so I will rebuild the whole solution and not trust a search alone.

I'll also fix the stray "Parse GalneVan" summary so the documentation matches.

No new tests are needed. The existing ones should pin the behaviour as they are. The M-Bus tests add and edit meters through the window, save with GetXMLProject, read back through ParseInternalProtocol and ParseExternalProtocol, and compare device names, object counts, timeouts and the XBL bus settings. The Samsung NASA tests do the same round trip for KNX and Modbus projects. If they all pass unchanged apart from the type names, the rename has not changed how projects are saved, loaded or sent to the gateway.